The eyedropper only picks colours from a frozen snapshot of the desktop, so anything that changes after the picker opens, such as video, animation or a window updating, cannot be sampled as it really looks. I want a picker mode that reads pixels from the live screen while still covering the desktop so it can track the pointer and show the colour under it. It has to work on both the primary and a second monitor, including when they use different scaling, and the colour it reports must match what is really on screen.

Right now this file holds only the DPI plumbing: the static DPIHelper with GetDPI, GetSystemDPI (GetDC/GetDeviceCaps with release in finally and a 96 DPI fallback), GetDPIScaleFactor, the two TransformToScreen overloads, and the small DPI struct. The live picker needs all of these, and other code probably depends on them too, so I move them unchanged into a file of their own and give this file to the new view. Usages of DPIHelper elsewhere still need a look, but keeping the namespace and signatures the same means callers should not notice.

The new view derives from EyeDropperSelectorMainView and overrides OnCreateMaskWindows and GetColor. I rely on base members I expect to exist: _screenRecords, _graphics, _singlePixelBitMap, SinglePixelSize, _mouseCursorFactory, FormatColor and the Color property, plus WpfScreenDesktopMask with ScreenRecord and UpdateToolTipLocation, and ColorCorrection.GetColorCorrection. The snapshot route the base class suggests cannot see live content, so each mask window gets a nearly transparent background of ARGB 2,1,1,1 instead of an image. A fully transparent window probably would not catch the mouse, so a faint tint is the price, and because the tint sits in every captured pixel, GetColor passes the captured colour through ColorCorrection with that same overlay value before it reaches either the cursor or Color. The overlay value and the correction must stay in step.

For the masks I walk System.Windows.Forms.Screen.AllScreens, taking the first two only. Each screen gets a mask sized by dividing its pixel bounds by the view's DPI scale factor. The primary screen's mask is also stored as PrimaryMaskWindow on every record. On the primary screen I force the record's DPIFactor to 1, so GetColor uses the transformed point unscaled there: origin 0, pS.X 100 gives colorX 100.

Secondary screens are the awkward part. I compare the mask window's own scale, result2, with the record's DPIFactor. If result2 is 1, or equal to DPIFactor, the origin is the raw screen bounds; if DPIFactor is 1, the origin is divided by result2; if result2 is larger, the origin is multiplied by DPIFactor / result2, so 1.25 against 1.5 turns an origin of 1920 into 1600; otherwise I fall back to ratio 1. The final coordinate is origin plus pS times DPIFactor over result2, which becomes origin plus pS when the scales match. One pixel is then copied with CopyFromScreen and read back. Anything but OutOfMemoryException is traced rather than thrown, so a failed capture just skips that update.

The cursor indicator follows corner rules using MarginThreshold of 60: near the right edge and the top it goes bottom-left, near the right edge alone top-left, near the top alone bottom-right, otherwise top-right. The value passed as distance from the margin is the screen width minus pS.X, so it really measures distance to the right edge. Within 120 of that edge the tooltip moves 80 to the left. The tooltip is updated on every move, but a new cursor is only built when the corner or the colour changes, which I track with the previous position and colour.

Tests should pin down the coordinate maths: primary screen unscaled, each secondary branch including the 1920 to 1600 case, and matching scales reducing to origin plus pS. They should check that a pixel captured under the overlay corrects back to the underlying colour, that the corner choice flips at exactly 60 and the tooltip shift at 120, and that repeated samples with the same colour and corner do not rebuild the cursor.